The generic ERP data source settings keep the API password as plain text in the stored configuration. The password should be stored encrypted when the settings are saved, and still show correctly in the form on load, including for configurations saved before this change.

Right now the control copies `txtApiPassword.Text` straight into `dataSource.ApiPassword` in the save branch that also writes the API host, company, username and key. On load it copies the value back unchanged. So whatever the user types is persisted as is. I want the save path to run the text through `EncryptionHelper.Encrypt` and prefix the result with "enc_". That marker lets the load path tell encrypted values from older plain ones, and I don't need a separate flag or a migration step.

On load I'll route the value through a small `DecryptIfNeeded` helper in this control. It decrypts only when the value starts with "enc_" and otherwise returns it untouched, so legacy plain passwords still appear in the field and get encrypted on the next save. Null or empty stored values need handling there. An empty password will still be encrypted on save, which is probably fine. Other readers of `ApiPassword`, such as the connector that calls the API, probably expect plain text and still need a look. Tests should cover the round trip, loading a legacy unprefixed value, and the prefix appearing in the saved value.